When the hero stops running, it glides to a halt, but its animation never goes back to idle. It stays in the running state. The idle animation should play once the hero has actually come to rest. Players then see a character that looks like it is running while it stands still.

In both branches of the slowdown code, each frame keeps nine tenths of the previous horizontal speed. The result is then clamped against crossing zero: below 0 on the right-moving side, above 0 on the left-moving side. Idle state 0 is set only when currentX comes out as exactly 0. Shrinking a positive value by a tenth never makes it negative, so the clamp never fires. The speed only gets ever smaller, and in practice the exact-zero check that sets idle never fires. That is the cause.

I'll replace the sign clamp with a small dead zone. Under 0.01 on the right and above -0.01 on the left, the speed is taken as 0. This one change stops the body and lets the existing == 0 check set state 0. I'd rather zero the velocity itself than only test "near zero" for the animation, because otherwise the body keeps creeping while it shows as idle. The threshold is far below anything visible, so the stopping position shouldn't move noticeably. The comments need rewording to match.

A test should run the hero right, stop, and wait long enough for the decay to finish. It should then read the Body's state integer and expect 0. The existing position checks should stay unchanged.